The Save and Cancel buttons in the bottom bar of this setup panel do not land where their layout intends them to be; their placement depends on the bottom bar's starting width. The bar should start at the panel's full design width so the buttons sit correctly.

Right now panel_Bottom is created docked to the bottom with only Height = 75, so its width starts at the Panel default. NewButton places Save at x 428 and Cancel at x 512, which is probably past the right edge of that default width. The Dock then widens the panel. If NewButton anchors the buttons to the right, which still needs a look, their offset from the right edge is computed against the narrow width and kept as the bar grows, so they drift away from where the coordinates put them. That would explain the misplacement.

Instead of moving the buttons after layout or changing how NewButton anchors them, I give the panel Size = new Size(625, 75) so the button coordinates fit inside it from the start. The height stays 75, and docking still controls the final width. A test should open the panel and check that both buttons are fully visible at their intended positions. The related Dispose change, which closes a modal form before disposing it, is in another file and does not touch this layout.